The computed-channel formula editor still leans on a stale import of the StartProtocol namespace and treats the default "no unit" choice as Unit.Empty, while other viewer code uses Unit.None. Both should use one shared "no unit" value, and the editor should still create computed channels correctly.

Right now the formula editor seeds _unitDictionary with DefaultUnitString mapped to Unit.Empty. OkCommandCommandExecute also starts with Unit.Empty and only overrides it when SelectedUnitItem is a known key. The PMV/PPD view model instead shows Unit.None through UnitName.GetLocalizedName. So the code has two different names for "no unit", and the Unit enum is now going to offer a single NoUnit member. I'll switch both spots in this file to Unit.NoUnit and drop the StartProtocol using, which probably no longer supplies anything here. A sibling file carries the same using and needs the same cleanup. The PMV/PPD defaults move to NoUnit as well. I also need to check the whole project for any other reference to Empty or None.

One thing needs care. The loop over Enum.GetValues(typeof(Unit)) also adds units to the dictionary. If NoUnit gets a localized name that matches DefaultUnitString, the two could collide. That still needs a look. A test should drive FormulaEditorViewModel end to end: pick channels, name the result, execute OkCommand. It should then assert that the new channel appears with the right computed values and that the formula resets to empty.